Requests for the function image from the control image generator do not produce a usable picture. The request appears never to reach the composing code, and when that code runs, the returned bitmap is blank and a missing save path can make it fail. The combined image should be returned correctly, and saved to disk only when a save location is given.

Every other case label in the type switch is lowercase, like "mediaentry" and "colorpalette". This suggests the switched value is probably lowercased first, so the mixed-case "functionImage" label can never match and CreateFunctionImage is never reached. I still need to confirm how the switch value is normalised. I'll lowercase the label to match the others.

Inside the compositing method there are three more bugs. A fresh outputPic is allocated, but the Graphics object is created from inputPic, so all the drawing goes onto the source image. The method then saves and returns an untouched, empty bitmap. The fix is to draw on outputPic, which also stops the caller's input from being changed. The rectangle for the second image takes its width from inputPic2 but its height from inputPic, so it is stretched or cropped whenever the two heights differ. Both of its dimensions should come from inputPic2. Last, the method always calls Save on saveLoation. Callers that only want the bitmap back probably pass no path, and Save would fail for them, so I'll save only when the string is non-empty.

A test should check that "functionimage" returns a non-blank composite, that an input with a different height keeps its own size, and that an empty save location still returns the bitmap.